The Lazada marketing center view records usage and checks discount status through enum members with Chinese names such as 营销中心刷新 and 过期. These names don't line up with the English, platform-prefixed naming used elsewhere. They are hard to search for and read for anyone who doesn't read Chinese, and they are easy to confuse with the same actions on other marketplaces. The function-usage identifiers for this view and the expired discount status should use consistent English names. Behaviour must stay the same: the same actions are recorded, and expired discounts still open in the locked-style editor.

Each click handler in this view first calls FunctionRecord.Current.Record with a GtaFunctions member, then does its real work. That covers download, add, edit, lock, the product manager, open, end and copy. The members it passes all have Chinese names built around 营销中心, such as 营销中心刷新 for the download/refresh button and 营销中心添加商品 for the product dialog. Product_Click also compares data.Status against DiscountStatus.过期 to decide whether an expired discount should open with canupdate set to true, which is the "locked" presentation the Chinese comment describes.

The naming is the issue, not the behaviour. The identifiers carry no platform prefix, so nothing in the name ties them to Lazada. They are also awkward to type and grep. The replacement follows a LAZADA_Marketing_<Action> pattern: Download, Add, Edit, Lock, ProductManager, Open, End, Copy. The names describe the button the user pressed rather than a loose translation. The download handler becomes Download even though the old name meant "refresh", because it sits on Download_Click and calls _marketingBLL.GetList(). The product handler becomes ProductManager, since the dialog manages a discount's products rather than only adding them. For the status I use DiscountStatus.FINISH for the expired state.

I rename the enum members rather than adding English aliases next to the Chinese ones. Aliases would leave two names for one value, and callers would drift between them. One question needs a check before I commit. If these enum values are persisted or sent anywhere by name, for example as usage statistics keyed on the member's string form, the rename changes what gets reported. If they go by numeric value, it does not. I need to look at how FunctionRecord.Record serialises its argument and whether DiscountStatus is mapped from an API string through its member names. If either one uses names, the mapping or a reporting side has to be updated too. That matters for the status most of all. If status parsing relies on Enum.Parse against the text "过期", renaming it to FINISH would silently stop expired discounts from matching, and Product_Click would fall back to the read-only path.

The enum definitions of GtaFunctions and DiscountStatus live elsewhere and have to change alongside this view. Every other reference to the old members needs updating too, such as XAML converters, status-to-text display, the EditDiscount dialog and filters. The compiler will catch code references, but XAML or string-based bindings to the old names will not fail at build time, so I should search for them explicitly. Display text shown to users probably comes from a separate description or converter. I need to confirm that it doesn't rely on the member name, or the status column would start showing "FINISH".

The edge cases are mostly about keeping things the same. The underlying numeric values of the enum members must not move, so anything stored keeps its meaning. The Product_Click branch for the expired status must still set canupdate to true and behave as before. The other statuses must still open read-only. Handlers whose Tag is not a FlexiComboInfo still record the function and then do nothing, exactly as now.

For tests, I'd pin down that each handler records the expected GtaFunctions member. That matters most for Download and ProductManager, where the new name differs in meaning from the old one. I'd also check that a discount parsed from an expired API response ends up as DiscountStatus.FINISH, and that Product_Click opens it with canupdate true. A round-trip check that each renamed member keeps its old integer value would guard against accidental reordering.